The base view's error display can't be tailored: a derived view such as the card number writing dialog can't change how an error is shown, can't hide the error label on its own, and can't mark the view itself with a red border beside the message.

Right now ShowError is a plain public method. It sets lblError's text, sizes the label height to at least 20 or the measured text height plus 4, and shows the label only when the message is non-empty. No other hook exists, so a derived view that wants to react to an error, for example by flagging its input area, has to reach into lblError directly. I'm making ShowError virtual and adding a virtual HideError that only clears lblError's visibility. That gives subclasses one place to add behaviour and call base.

For the visual cue I'm adding a protected ShowErrorBorder property and overriding OnPaint to draw a solid red border on ClientRectangle when it is set. I'm keeping it a flag and not painting automatically in ShowError, because only some views want the border. Setting the flag doesn't repaint by itself, so a derived view probably needs to call Invalidate after changing it. ClearErrors stays as it is for now. The new dialog test covers source-mode enabling, not these hooks.